When I copy an existing purchase order onto a row I have already picked in the concurso items grid, the row's item code and quantity change, but the description that gets saved is still the old row's text. The saved concurso line then names one product and describes another. Copying onto a selected row should save the copied order's text, the same as the new item and quantity.

In frmOrd_AltaConcursoIns, the branch that handles an order copied onto the row the user has selected writes to the current row of davCdx. It updates aIns, aCan, aUco and the other fields, but it puts the description into aDes. Saving reads aTxt, so the row keeps its previous text and that old text is what reaches OpeMco_Txt. The fix is to write strDes into aTxt in that branch. I could instead make the save read aDes, but that would probably change what gets persisted for every other row that already fills aTxt correctly. Whether aDes is still used for display somewhere needs a look. This branch is the one out of step, so I will align it and not touch the save path.

The test should reproduce the reported flow. Seed an OpeOco header and an OpeMoc line for item 100002 with quantity 5 and text "TUERCA ESPECIAL". Add a manual row for 100001 and select it. Open frmOrd_ConsultarOrdCom from MenuItem4 and insert, then save. Assert that OpeMco holds exactly one row, with 100002, 5 and the new text. That one row proves the copy replaced the selected row and did not append a new one.